On the stockout checking screen, a scanned order that gets rejected, either because it was already checked or because it contains serial-numbered goods, still stays current and can be acted on. Also, forcing a check-quantity change with no goods row selected should quietly do nothing rather than fail.

When the order is loaded, the code tests bit 0 of consign_status and then reads haveSnGoods. If either check fails, it shows an error through ShowErrorMsg and returns false. Neither path clears stockoutId, so the id of the rejected order is probably still held. Later actions would then run against an order the screen just refused. My fix is to set stockoutId to 0 on both early-return paths, just before the error message, so a refusal leaves nothing loaded. I prefer resetting at those two points over rearranging when stockoutId is assigned, because I have not checked what else reads it between assignment and validation.

In OnForceModifyCheckNum, Q("#goods_list>tr:checked") can return null when no row is checked, and the next call, tr.GetData("sn_type", 0), would then dereference null. I return early in that case without an alert, which matches a click that has nothing to act on. A test should scan an already-checked order and an order with serial goods, then confirm that follow-up actions do not use the rejected id. It should also trigger the force-modify action with nothing selected and confirm nothing throws.